PaymentStatus cannot be assigned through the model's assign-by-name switch. The name-based check that answers true for supported fields also doesn't recognise VariantTitle, Register or PaymentStatus. Those columns should work by name like the SKU, price and title fields do.

The model has a switch that maps a field name to a property assignment, with cases such as "VariantSKU" and "VariantTitle" that cast the boxed value to string. There is no case for "PaymentStatus", so that name is not handled there. A second switch answers true for a fixed set of names such as "VariantSKU", "VariantPrice" and "Price". It omits "VariantTitle", "Register" and "PaymentStatus", so those fields are probably treated as unsupported by whatever relies on it. The simplest fix is more cases in the same style, next to their siblings. A separate lookup table would be a bigger change than this needs.

PaymentStatus follows the string pattern, so a null value still assigns. A non-string value throws, the same as the other string cases. I still need to check whether "Register" has an assignment case, and what property type backs it. Tests should check that setting "PaymentStatus" by name sets the property, and that the check returns true for all three names while an unlisted name keeps its current answer.